The shared enumerations for log subjects, value types and database driver types now use one consistent naming scheme, but this translation-scanning code still refers to the old member names. As things stand it no longer builds against the updated core library. Please bring it up to date so that it compiles again and behaves exactly as before: the same log categories, the same column types in the new-translations data set, and the same SQL Server versus other-driver query branches. This unblocks the build for everything that depends on the translation job.

Right now this code refers to enum members by their older names. The error path of ExecuteScanOriginalsJob logs under QuanoLix.LogSubjects.LOG_ERROR. The database catch blocks use LogSubjects.DB, and the transaction handler near the end uses LogSubjects.DBLAYOUT. The new-translations AlfaDataSet declares its ORIGINAL, SOURCE, TRANSLATION, CUSTOMER_TRANSLATION and ACCESSIBILITY columns as AlfaValueType.AlfaValueType_Str and ORIG_CULTURE as AlfaValueType.AlfaValueType_Int. The extension-translation lookup chooses its SQL Server branch by comparing ms.Alias.DatabaseDriver with AlfaDbDriverType.MS_SQL_SERVER.

The cause is that those enums have been renamed. Other call sites that changed alongside this one show how scattered the old spellings were: the SQL Server driver appears as MsSql, MicrosoftSqlServer and MSSQL in different files, and value types appear as AlfaStrValue or AlfaRefArray. They all now converge on SqlServer, String, Integer, Reference, ReferenceArray and similar names. This file uses its own set of old spellings, and none of them probably exists any more. I need to point each one at its new counterpart: Error, Database, Layout, String, Integer and SqlServer.

I am mapping one name to one name rather than adding aliases or an adapter. A compatibility layer would keep two vocabularies alive, and that split is exactly what the rename is meant to end. The other files take the same direct approach, and this file should match them.

The mapping needs care where the meaning is not a one-to-one rename. DBLAYOUT becoming Layout looks natural. LOG_ERROR becoming Error is a subject and not a severity, so the WriteDebug call keeps its level; only the category name changes. The driver check is the most important one. Both the forward half, matching ORIGINAL against COMPUTED_ORIGINAL, and the reverse half, matching TRANSLATION against COMPUTED_TRANSLATION with cultures swapped, must still take the CONCAT...LIKE branch only for SQL Server. The MySQL else branches stay as they are. If SqlServer were mapped to the wrong driver, queries would silently switch dialect, so I will check that the member really names the same driver. Whether enum names are written anywhere as text also needs a look. If the log output prints the subject name or a dataset serializes value-type names, the visible strings change. The DBVOCTABLE_COLS names passed through ToString are not renamed here, so the column names themselves are unaffected.

Beyond this file, every other reference to the retired names across the solution has to move at the same time, or the build stays broken. Some other files are already being updated, but the rest still need a search for LOG_ERROR, DBLAYOUT, MS_SQL_SERVER, AlfaValueType_Str and AlfaValueType_Int, plus the other driver spellings. Anything that persists these values, such as a config, saved aliases or stored logs, should probably be checked to confirm it does not depend on the old names.

For tests, the first bar is that the solution compiles with no reference to a removed member. After that, a test should pin down that the extension-translation SQL built for a SqlServer alias contains the CONCAT(COMPUTED_ORIGINAL,'%') and CONCAT(COMPUTED_TRANSLATION,'%') LIKE clauses, while a non-SQL-Server alias still gets the MySQL form. Another test should check that newTranslations has five string columns and an integer ORIG_CULTURE column, with the same required flags as before: ORIGINAL and SOURCE required, the others not. A test could also check that an error raised during the scan is logged under the Error subject.